The carrot-throw achievement methods are named for 20 throws, but the achievement unlocks at 50. A doc comment has to warn readers about the mismatch. Callers and maintainers are misled. The names should match the real threshold so the comment is no longer needed.

Right now UpdateThrowCarrots20Times increments ThrowCarrotNumber and calls CheckThrowCarrots20Times. That check fires when ThrowCarrotNumber equals 50, not 20. The only thing flagging this is a summary comment saying it "unlocks at 50 throws, whatever the name says." The behaviour is what's intended and the names are wrong. So I'm renaming both methods to ...50Times and dropping the apologetic comment, rather than changing the threshold to 20. The count check and its equality comparison stay untouched.

Both methods are public static, so every call site has to follow. CarrotThrow calls the update method after a throw and needs the new name. I'll search the project, including any reflection, inspector or string-based references, for either old name, since those won't fail to compile. While I'm at it I'll rename FlyPickup's misleading jetpackPowerUpTrackers local to collectPowerupTrackers, because it holds CollectPowerupTracker instances. A test should confirm the achievement still unlocks on exactly the 50th throw.